The licensing test builds its client against a fixed address written into the test, so it no longer matches what Authorizer actually uses. Its summary also still says Authorizer, LicenseSummary and ProductLicense are missing from the build. The test should target the service address Authorizer itself holds. The comments should say truthfully why Authorizer's own calls can't run on Mono, so the test stays tied to the real configuration.

Today ServiceCallFailsWithoutServer creates a LicensingServiceClient on a transport-secured BasicHttpBinding with 20-second open and send timeouts. It points the client at an address written into the test, calls ServiceIsAvailable, and expects a TargetInvocationException wrapping a CommunicationException. The summary calls this "the client Authorizer builds", but nothing ties the address to Authorizer. If Authorizer's address changes, the test keeps passing against something Authorizer never contacts. The class comment also says Authorizer isn't in the build yet, which is no longer true, since I can resolve the type from the editor assembly.

I still can't call Authorizer's own methods. Its machine key comes from WMI, which Mono doesn't implement, and it logs through Logger, whose Utility holds WPF colours. So I keep building the client myself, as the test does now. The address, though, I read from Authorizer's private static serviceUri field by reflection, in the same style the test already uses to reach internal types. Passing a Uri straight to EndpointAddress avoids a round trip through a string. The binding stays the test's own: the kind and timeouts as written. The summary should say that plainly, not claim this is the exact client Authorizer builds.

GetType with throwOnError true means a rename of Authorizer fails loudly. A missing or renamed field would surface as a NullReferenceException, which is acceptable. The assertion on CommunicationException stays as it is. The class comment needs rewording to give the real reasons for the Mono limits. The neighbouring test files get similar comment corrections.